The scavenge backend class is covered in long XML summary comments. They sit on the class itself and on SetDifficulty, SkipMission, UpdateState, Buy and GetBuildingLevel, and mostly restate in prose what the code already says: the settings keys, the default building, how the next mission is drawn, when a purchase is refused. Comments like these tend to drift from the behaviour and add noise when reading the code.

As part of a wider tidy-up of the backend, this file should carry no explanatory comments beyond what the code cannot express. Its behaviour must not change.

Right now BackendScavenge has a class summary. It explains that one mission is played at a time at a chosen difficulty. It says the current mission and difficulty live in the profile property "scavenge", and that the settings come from "scavenge_settings", with "building" defaulting to "bu_city_hall", "required_building_levels" and "skip_price". Each of the public methods SetDifficulty, SkipMission, UpdateState and Buy, and the private GetBuildingLevel, also has a one-line summary of what it does. None of this text carries information the method bodies and constants don't already hold. Spelling out keys and defaults in prose is probably the part most likely to fall out of step with the code.

The other backend files in this clean-up get the same treatment. Where a file has a reason that isn't visible in the code, that reason survives as a short line comment. Examples are the story mission keeping its pass in local storage so it survives a restart, and the missions normalizer passing the required missions. I checked whether anything in the scavenge class deserves that. The draw over UnityEngine.Random, the difficulty gating through IsDifficultyAvaliable and the building level, and the refusal when the skip price cannot be paid are all readable straight from the code. So I'm removing the summaries outright rather than shortening them. Rewriting them to be "correct" would just restart the drift problem.

Only comments change here. The bodies stay exactly as they are, including the unlock check in SetDifficulty, SaveState followed by NotifyPropertyChanged, and the error logging. One thing still needs a look: whether the project builds with XML documentation output and treats missing comments on public members as warnings or errors. If it does, removing the summaries on public methods could break the build, and that setting would have to change too.

For verification, I don't need new tests. The existing scavenge tests should pass unchanged, because difficulty selection, skipping, state updates and buying the skip behave the same. A clean compile with no new warnings is the main thing to confirm.